Integer range queries return wrong results. `WhereGt` and `WhereLt` compare stored integers as text, so 5 sorts after 15. `WhereInt64Range` leaves out its upper bound, even though it is documented as inclusive. Results should follow numeric order and include both bounds, with or without a secondary index.

`WhereInt64Range` passes `maxInclusive` straight into `LorrovexIndexedFieldQuery.RangeInt64`. That query treats its second bound as exclusive, so a document whose value equals the maximum is dropped. The fix is to pass `max + 1`. At `long.MaxValue` that would overflow, so there I keep `long.MaxValue`, as `LessThanOrEqualInt64` does. Changing the range query itself to take an inclusive bound would probably touch every caller, so I adjust only here.

The off-by-one is not the whole story. The canonical form "n:i:<number>" is compared ordinally in the secondary index catalog, in the directory scan and in the unindexed evaluator. I am adding a comparison that orders two integer values by number and falls back to ordinal otherwise. In the catalog scan, the early `break` at the maximum no longer holds, because key order does not follow numeric order, so it becomes a `continue`. In the directory scan, two integer bounds mean reading the field's whole integer lane and checking each key. A test should insert values like 5, 7, 12, 20 and 99. It should check `WhereGt(15)`, `WhereLt(15)` and `WhereInt64Range(7, 12)`, including 12, once with an index and once without.